While live patrol (轮巡) is running, the application UI freezes. The patrol opens devices one after another and waits between opens for each player to reach a playing state, and all of that waiting happens on the UI thread, so the window stops responding for the whole cycle. The patrol should keep its current order and timing. The UI should stay responsive during the waits. Work that touches players or fires the play event still has to happen on the UI thread. Errors in the patrol loop should be logged, not lost or crash the app.

Right now `StartPlayPatrolData` runs on the patrol thread, but it hands its entire body to `AsyncExecuteUIHelper.AsyncExecuteAppUIInvoke` under the label "打开联动直播窗口". That body loops over the squared indexes and calls into the per-device control method. With pull type 1, that method waits for each device's player state to reach 3 or more before the next device opens. It polls every 10 ms and gives up after about 500 polls or when the patrol stops. Because the whole body runs on the UI thread, every one of those polls blocks the dispatcher, and that is the freeze.

Moving just the wait off the UI thread is awkward, because the loop and the wait are tangled together. I'd rather reverse the arrangement. The body of `StartPlayPatrolData` runs directly on the patrol thread it already belongs to. Only the calls that need the UI thread get marshalled. In the control method those calls are the `EventMgr.TriggerEvent(EventId.NotifyLiveToPlayDevice, ...)` branch used when `LivePatrol.IsPlayPatroling` is set with a nonzero `PatrolOrigin`, and the `playCode` switch. That switch pauses the VLC player, calls `LivePlayHelper.OpenDevice`, or calls `CloseView`. Each of these goes through `AsyncExecuteAppUIInvoke` with its own label. The polling loop after the switch stays on the patrol thread, so the dispatcher is free while it sleeps.

The marshalled call is probably asynchronous, so polling can start before the open has actually run on the UI thread. That should be harmless. The loop is already waiting for a state change and has its own limit, so a short delay before the open just costs a few polls. Looking up `vlcPlayerBlockItem` via `MultiLivePlayersCtr.Current.GetPlayBlockItem` still happens on the calling thread. I need to check that this lookup only reads and does not touch UI objects. Reading the player state inside the polling loop from a background thread also needs a look. If it reads a dependency property, it would have to be marshalled too.

Error handling changes with this. `AsyncExecuteAppUIInvoke` probably caught and logged exceptions from the wrapped action, using the label it was given. Once the body no longer goes through it, an exception would escape on the patrol thread. So I wrap the body in a try/catch that writes an ERROR log with "打开联动直播窗口 任务报错！" and the exception text. The early `return` statements inside the loop behave the same inside a try block. I don't see any other caller of this method that needs to change, but I'll search for uses of the control method to confirm.

For testing, I'd check that the UI stays responsive through a full patrol cycle with pull type 1. I'd check that devices still open in the same order, each waiting for state 3 or until the poll limit or patrol stop. I'd check that pause, play and close still run on the UI thread, and that the NotifyLiveToPlayDevice path still fires. Finally, an exception thrown inside the loop should be logged and should not take down the patrol thread or the app.